The asset and comment placeholder code in the domain models no longer fits the rest of the codebase. Role-type and asset-link-type values are being brought into one shared set of enums, replacing the older scattered constant types. The asset's created date is also no longer nullable. This code still uses the old types and the old nullability check, so it fails to build. It needs to work against the shared enums and the non-nullable date without changing its output. That means the same created-date text, the same short link-type labels, and the same rule that client users see only the latest public comment.

This model builds a dictionary of placeholder values for an asset. "assetcreateddate" is filled only when `asset.Created.HasValue`, and otherwise it is an empty string. For both `AssetLinks` and `SecondAssetLinks`, the code maps the link's `AssetLinkType.TypeId` to a short label. The asset label is chosen when it equals `(byte)AssetLinkTypes.TypeAsset`, the department label when it equals `TypeDepartment`, and the user label otherwise. Further down, the last comment is picked by role: `RoleTypes.TypeClient` users get the newest public entry, and everyone else gets the newest entry of any kind.

The underlying cause is the consolidation of type constants. Elsewhere, controllers are moving from `TypeRole.client`, `UserTypes.Company` and a local `RoleType` to `Domain.Enums.RoleType`. This file has to follow, and otherwise `AssetLinkTypes` and `RoleTypes` stop resolving. I'll use `AssetLinkTypeEnum.AssetAsset` / `AssetDepartment` and `Enums.RoleType.Client`. Inside `AlraNix.Domain.Models`, `Enums` resolves against the `AlraNix.Domain` namespace, so no extra using is needed. I could keep the old types as thin aliases, but that leaves two sources of truth that can drift, which is what the consolidation is meant to end.

The created date has also become a plain value type, so `HasValue` no longer exists. Comparing against `default` keeps the intent: an unset date still yields an empty string rather than a formatted year-one timestamp. The `ConvertToTimeZone` call takes `asset.Created` unchanged. I should probably check that its overloads accept a non-nullable argument and still return something whose `ToString()` gives the same format as before.

The main risk is numeric equivalence. These comparisons cast to `byte` and compare against values stored in the database. The new `AssetLinkTypeEnum.AssetAsset` and `AssetDepartment` must carry exactly the numbers the old `TypeAsset` and `TypeDepartment` had. Likewise, `RoleType.Client` must match the old `TypeClient`. If one is off, the fallback branch silently labels the affected links as user links. In the comment case, clients would be shown private comments or executors would lose them, with no compile error to warn me. I still need to look at those enum definitions. Any remaining references to the old types in other models probably need the same treatment.

A test should pin down four things. First, the created-date placeholder is empty for a default `Created` and formatted in the user's time zone otherwise. Second, each of the three link type ids produces the matching short label, for links on both sides of the asset. Third, a client-role service user gets the newest public lifetime entry even when a newer non-public entry exists. Fourth, a non-client role gets that newer non-public entry.